In the log-line helper, the local that builds the joined text is called `text`. That is a generic name that says little about what it holds, and other code in the project is moving to names that say what a variable is. Renaming it to describe the line being built makes the method easier to read. Behaviour must stay exactly the same.

The method joins its arguments into one string, with ", " between them and no separator before the first. It calls ToString on each argument, so every argument must be non-null, and with no arguments the result is the empty string. Under some condition it then removes entries from the front of mLines with RemoveAt(0) and adds the built string to mLines. The local is called `text`, but the value is really the line that goes into mLines. I'll rename it to `line` so it matches both the comment ("adds an empty line") and the collection it ends up in. Other files are getting the same kind of rename, for example list becoming callbacks, pool or numbers.

This is only a rename. I'm keeping the joining logic, the trimming of mLines and the null contract as they are. I'm not switching to string.Join, because that would treat null arguments differently and would be a change of behaviour. Every use of the local inside the method has to be renamed, including the one in mLines.Add. Nothing outside the method refers to it. Any existing test should still pass: no arguments gives an empty line, one argument gives that value unchanged, and several arguments come out joined with ", ". I also want to confirm that mLines is trimmed just as it was before.